The administration tests cover the Qualifiche tab, but nothing covers the Festivi tab, where holidays are kept per site and per year. We need a test that drives it through the UI: add a single holiday, insert the standard holidays (ten national ones plus the patron day of the site's province, Turin for site 1), add them a second time and get a list of the ones that already exist, then edit, delete, save, switch the year and refresh. This matters because the standard-holiday insertion and its duplicate handling are easy to break without anyone noticing.

The Festivi tab has a site combo, a year selector and a grid of holidays. Its toolbar has buttons for a new holiday, the standard holidays, edit, delete, save and refresh. The new and edit buttons open SchedaFestivo_Form. The standard button opens SchedaFesteStandard_Form, which previews the holidays it is about to insert. None of this is exercised today. I want one Fact that walks through the workflow on site 1 and year 2027 and checks each step.

I follow the pattern of the other tests in this class. Avvia opens the main form, and Rispondi(Of T) queues a handler for a modal dialog before the click that opens it. Rispondi_Messaggio answers message boxes, Stato reads the status text, and Messaggi collects the messages that were shown. Driving the real buttons with these helpers tests the wiring between the toolbar, the dialogs and the grid, which calling Data_Class directly would not. I still add one direct check through Data_Class: I load "FES1" and look up 24 June 2027 for site 1 with Get_Row_Festivi. That proves the patron day reached the data layer and does not only show in the grid. I am assuming "FES1" is the right key for site 1; that needs a look.

The counts are the core of the test. I add one custom holiday, "Chiusura estiva" on 16 August 2027. The standard dialog should then preview 11 rows: ten national holidays plus "Patrono di Torino", because site 1 is in the province of Turin. After insertion the grid should have 12 rows. I read the preview count from inside the dialog handler, before OK is pressed. That way I check what the user is shown, not only the result.

The second standard insertion is the edge case I care about most. Every holiday already exists, so I expect a message containing "Impossibile inserire le seguenti festività" that lists each clash as date and name. I check for "25/12/2027 - Natale", which depends on the dd/MM/yyyy date format. The grid must still have 12 rows, so a duplicate is never half-inserted.

Then I select "Chiusura estiva" by name rather than by index, because row order may depend on sorting. I rename it to "Ferie collettive" and expect "Festivo modificato.". I delete it after answering Yes to the confirmation and expect "Festivo eliminato.". I save and expect "Salvataggio completato.". Switching the year to 2026 should leave the grid empty, which shows the filter follows the year selector. Refresh should report "Aggiornamento completato.". A small function that returns the grid's Nome_FestivoColumn values keeps these assertions readable.

The test probably depends on the seeded data having site 1 in the province of Turin and on the test database starting with no holidays for 2026 and 2027. If the fixtures differ, they need adjusting rather than the expected counts. No production code should need to change for this test, unless the status texts or control names turn out to differ from what I expect.